The chat screen can throw a NullReferenceException. This happens when the join/leave callback runs after its button is gone. It also happens while building the message list when a chat message has no backing database record. In both cases the rest of the update is aborted, and the view is left half-built. Both paths should tolerate the missing object, so the chat keeps working.

In the join/leave callback, the code flips isMember. It then writes the caption and fades the colour on btn, and calls HideInputPanel. By the time this asynchronous callback runs, btn can apparently be null. The dereference then throws before HideInputPanel runs, so the input panel never matches the new membership state. I'll guard only the two button updates. The membership toggle and HideInputPanel still run whether or not the button exists.

While building messages, dbm is read three times. It is used inside the needCaption block for the icon and colour decision, and again unconditionally for lastFrom. The guard checks only needCaption, never dbm. I'll require dbm to be non-null for the caption block and for updating lastFrom. The effect is that a message without a record gets no icon or colour decision and does not reset the sender grouping. The next real message is then compared with the last known sender. That seems the right behaviour, better than skipping the message entirely. I still need to check why dbm can be null at all. Tests should cover a null dbm in the list and a callback firing after its button is gone.